The shared test helper code carries leftovers that no longer apply. It has a redundant using directive for the namespace the tests already live in, and a null-handling branch and doc note that no caller needs. Tidy it so the helper says only what it actually does.

The test base class sits inside namespace XP_More.Tests, so the separate `using XP_More;` is redundant: a nested namespace already sees names from its enclosing namespace. The `Element` helper returns an empty string when `value` is null, and the `MakeVm` summary promises that "null leaves an element out". But `MakeVm`'s optional parameters both default to non-null strings (state "Off", comment "note"). I still need to check the callers to be sure none passes null deliberately to build a VM file with a missing element. If none does, the branch is dead and the doc comment overstates what the helper supports.

I'll drop the using, simplify `Element` so it always wraps the value in its tags, and trim the summary to describe writing the .vmcx, .vmc and .vhd files. If a test ever needs an element left out, it should build that XML explicitly and not depend on a null convention. No behaviour changes for current callers, so the existing tests should simply keep passing.